Three union screens have behaviour that nothing in the test suite checks, so a regression would pass unnoticed. The main union window should show a badge with the number of pending help requests and open the management window with the player's own grade, listing the permissions that grade may see. Changing the grade of a member who holds a post should ask for confirmation first, then revoke the post before changing the grade. Donating while the donation cooldown runs should offer to clear it with gold, passing the remaining seconds, and should not start a donation request.

The union test class already drives windows through the Play helpers. It can deliver server messages, click paths, listen for notifications and load tables. There are also fixtures like Reset, ListMembers, Seats, Techs, Tech, Member and Help. What is missing is coverage for three flows that users touch often: the help badge and manage button on the main window, the grade change for an officer, and the donate button during the cooldown. I want one test per flow, added at the end of the class and built from the existing fixtures, so that each pins down behaviour without touching production code.

For the main window, I clear helpInfoDic on UnionMemberDataCenter and list members. Then I deliver a MyUnionResp with a boss and a flag, run one frame and fetch UnionMainWindow. The badge under unionHelp/msgNumSpr starts inactive. After an UpdateMemberHelpPush with two entries it should be active and its label should read "2". That checks both that the push reaches the window and that the count is taken from the list. I clear the dictionary again afterwards so later tests start clean. For the manage button I load a UnionNormalGradeTable row with ID 105 and look permission 117, and I listen for show_union_manage_wnd. Clicking bgTex/fenGeSpr/unionManage should send 105 as the body, which is probably the player's grade as set by the fixtures, and UnionManageWnd should then contain item117. The table has to be dropped in a finally block, or it would leak into other tests.

For the officer case, Seats probably loads UnionGradeNumTable, which is why the cleanup drops that table. I list two members: one at grade 105, and Bo at 104 holding the tutor post. I show the normal-grade window for Bo and listen for SHOW_WAITING. Clicking elderBtn must send nothing yet. A prompt containing "WhetherDismissed" must appear instead. Only after Confirm should two waiting notifications appear, one for revoking the post and one for the grade change. Counting SHOW_WAITING is an indirect check, but it stays the same however the requests are built. I leave the order itself to a comment, because the listener only records names. UnionNormalGradeMediator.memberNormalGrade is static, so I reset it to 0 in finally to keep it from leaking into other tests.

For donating, I set the donation end time to the server time plus 600 with can_donate false. Tech 1 gets one donate entry and tech 2 is not yet open. I open the donate popup for tech 1 and let three frames pass so the items lay out. I listen to both gold_clear_donate_cd and SHOW_WAITING. The click must produce exactly gold_clear_donate_cd, which also proves that no waiting request started.

The body is the remaining cooldown. Time may pass between building the response and the click, so I check a range of 595 to 600 rather than exactly 600. A tighter equality would make the test flaky.

Each listener is released with Play.Forget in a finally block, and each test starts with Reset. A failure in one test then cannot leave stray listeners or tables behind. I use the existing Texts, Text, Show, Confirm and Frames helpers rather than new ones, so the tests read like their neighbours in the class.